The lesson booking form no longer lines up with the members it calls. It still uses the old property names on StudentRentalsForm and an old commit method on the booking record. As a result, opening the rental manager from a booking and saving a booking edit fail. Both flows should work again against the current members.

Opening the rental manager from the lesson booking form sets Family and OpenedFromBooking on the new StudentRentalsForm. It also sets SelectedStudent. The other booking form now sets Settings, SelectedStudent, ThisMark and AddOnLoad on that same dialog, so those appear to be its current members. I'll assign the family to Settings and set AddOnLoad to True in place of OpenedFromBooking. SelectedStudent stays as it is. The two calls don't line up exactly: the other form also passes ThisMark with the registration, and this path has no registration to pass. I'm leaving that out, but it is probably worth checking what AddOnLoad does when no mark is given.

In the save path, the edits are copied into _currentBooking and then committed through IEditable(Of ResultRecord) before TryApplyChange runs. That call uses CommitEdit, which the interface probably no longer offers. EndEdit looks like the right replacement; I should confirm it in the interface. The flow around the call doesn't change: copy the values, end the edit, try to apply, and swap back to the pre-edit clone if applying fails. A test should open the rental dialog from a booking and check that the family and student come through. It should also save an edit and check that a failed apply still restores the old booking.